At start-up the app picks one theme from the "theme" app setting and uses it for every view. The wanted behaviour is that each view chooses its own theme, so the shared theme context should no longer be tied to a single configured theme name.

Right now ThemeHandler's InitialHandler builds MyApp.ThemeContext by reading the "theme" key through ConfigAppSettingsHelper, with "default" as the fallback, and passes that name into the ThemeManager constructor. That fixes one theme for the whole process, which clashes with views that want to pick their own. I want ThemeContext to be built with the parameterless ThemeManager constructor, so it only holds whatever theme a view selects. The CharHelper using then has no other use in this file and can go.

ThemeManager itself needs a parameterless constructor and some way for a view to set or choose its theme. I still need to check that class and every caller that relied on the configured name. The "theme" setting probably becomes unused, and config files may still carry it. A test should pin down that start-up creates ThemeContext without reading that setting, and that a view's chosen theme is the one that applies.